When saving a patient's medication recurrence, the stored record comes out wrong. The dose, duration unit, time of day, meal relation and regular-interval unit are often empty, even though the user picked values in the combo boxes. The recurrence type is also always saved as "Sem Intercalar", whatever option the user chose in the intercalation radio group. Prescriptions saved this way lose their schedule details. Saving should store exactly what the user sees selected in each combo box, and the recurrence type should match the chosen intercalation option.

The save routine builds a patientMedicamentosRecorrencia from the form controls. For the dose, the duration unit, the time-of-day and meal checked combos, and the interval unit, it reads SelectedText. In these editors SelectedText is the highlighted part of the text in the edit portion, not the chosen item. After the user picks a value and moves focus, nothing is usually highlighted, so SelectedText is empty. The result is that Dose is stored as an empty string, and the guarded fields (DuracaoUni, AlturaDia, Refeicao, IntRegularUni) are simply skipped. That is the cause of the empty fields. RecorrenciaTipo is separate: it is set to the literal "Sem Intercalar" no matter what is selected in rG_TipoIntercalar.

I'll read Text instead of SelectedText in every one of those places. Text gives the displayed value. For the checked combos it probably gives the joined list of checked items, which is what I want to persist. I could go to EditValue or the checked-items API instead, but that would change the stored format and would mean checking how these strings are parsed when the data is loaded back. Text keeps the same string shape as a manual entry would have, so it's the least disruptive choice. The empty-string guards stay as they are, so an untouched combo still leaves the property unset.

For the recurrence type, I'll use the radio group's selected item Description when SelectedIndex is greater than 0. Otherwise I fall back to "Sem Intercalar". That fallback covers both index 0 and no selection (-1), and assumes index 0 is the "Sem Intercalar" option, which needs confirming in the designer items. Using Description rather than the item's Value ties the stored string to the label, so I should check that the loading side compares against the same descriptions.

Edge cases: a checked combo with several checked items should store the full joined text. A Dose combo left blank now stores an empty Text, the same as before. The numeric fields are unchanged and still throw on non-numeric input through Convert.ToByte.

A test should fill each combo, check several items in the checked combos, and choose a non-default intercalation option. It should then confirm the saved record carries each displayed value and the chosen option's description. A second case should confirm that the default selection still saves "Sem Intercalar".